The pocket results store cannot be used yet. The database path is built with a hard-coded backslash, so it breaks on hosts that use a different separator. The interviewers' adapter that results are read through is never set up, so results cannot be read back from the store. Both need fixing.

At present kDbConnString is a const made by joining kDbDirName and kDbFileName with a literal "\\". Every use combines it with GenInfo.DataPath, so on a system whose separator is not a backslash the path is wrong. A const cannot call Path.Combine, so I am making it a static readonly field. Other code may rely on it being a compile-time constant, for example in an attribute or a switch. That still needs a look. The emulator launchers are getting the same separator fix.

The other problem is mDbaSurveyors. GetResults fills from it, but the setup routine that returns conn never creates it. I am adding the adapter near the end of that routine, over kSqlCmdSelSurveyors. It takes the store's one shared connection from DBConnection.OpenAndLockConnection and releases it with CloseAndUnlockConnection.

I only do this when the file at dbPath exists. Building an adapter against a missing database would be pointless, and it could fail if that branch was never meant to create a file.

A test should check two things. The combined path uses the platform's separator. GetSubjects and GetSubject return stored rows after setup, now that they read through GetResults.